The remoting proxy properties that return wrapped MAXScript objects never return null. When the underlying field is empty, for example a parser with no log stream, a filter list that isn't set, a find-wrapper enumerator with no result yet, or a missing reference maker, the getter still hands back a wrapper around nothing. Callers that check for null are misled and then fail later when they use the empty wrapper. These getters should return null when the underlying value is null, and keep wrapping real objects as they do now, across every generated proxy type.

Right now each object-valued getter, including Log, Reader, FltList, Rm, TargCa and Result here, does `new RXxx(Impl.Prop, __Sync)` with no check. If Impl returns null, the caller still gets a non-null RCharStream, RParser, RValue and so on whose Implementation is null. A null test at the call site always passes. The failure only shows up when something is forwarded through the proxy. Some comments in these proxies even describe this as the intended behaviour, for example "a null Rm still yields a wrapper". That has to change, so those comments need updating along with the code.

The fix is to read the underlying property once into a local, return null if it is null, and otherwise build the wrapper as before. Reading it once matters because every access to Impl goes across the remoting boundary. Reading it twice would cost a second round trip and could see a different value the second time. One option is to make the wrapper constructors accept null and do the check there, but a constructor cannot make `new` evaluate to null. The check therefore has to sit in each getter. The same unchecked wrapping also exists in the sibling proxy files (Rollout, Parser and others), so I use the pattern uniformly here. The setters are out of scope: they still cast to the concrete R type, so assigning null or a foreign implementation still throws. I am not changing that.

Value-typed properties such as lex_token or bool are untouched. Tests should cover three cases: a null underlying value makes each getter return null; a non-null value gives a wrapper whose Implementation is that same object; and the underlying property is read only once per get. Coverage should include both read/write properties and read-only ones such as FltList and Msmenu.